In UGUIPageView, calling AddPage a second time breaks the view. The current page resets to 1, and the new pages are not parented or positioned. Instead, the first ten pages get re-handled. AddPage should append pages and keep the existing page state.

AddPage always sets m_iCurrentPage to 1. It then appends ten instantiated templates to m_listPageList but reaches into the list with the loop counter i. That is only correct when the list starts empty. On a later call, m_listPageList[i] points at the old pages 0 to 9. Those get re-parented, and most of them are pushed right by m_fViewWidth. The "i != 0" check also treats the first new page as page zero. Meanwhile the freshly added pages keep whatever parent and position the instantiate gives them, and the reader is yanked back to page 1.

I'll capture the list count before the loop as the start index and offset every access by it. The current-page reset then only happens when the list was empty. The "not the first page" check uses the absolute index, so only the very first page overall stays in place. I'm using an offset rather than a local reference to the newly added item so the existing style of indexed access stays as it is. The unconditional SetActiveExt(true) on m_listPageList[0] after the loop stays harmless.

A test should call AddPage twice and check three things:
- the count is 20
- indices 10 to 19 are parented to this RectTransform and sit at m_fViewWidth
- index 0 keeps its place and the current page is unchanged